After connecting, opening the Order page again, for example by switching to Company and back, leaves the details grid empty until the user moves to another order. The first order's lines should appear at once. The Connect button should also reliably be disabled while the connection is open.

The order page's Bind wires dataLink.CurrentChanged to ShowDetails but never calls ShowDetails itself. When the page is built on a dataset whose rows are already loaded, no current-change event probably fires, so gridDetails stays empty for the first order. I will call ShowDetails once in Bind, right after subscribing. That seems simpler and more predictable than trying to raise a position change artificially. While there, I see that tbConnect.Enabled is computed as the inverse of tbDisconnect.Enabled. A ToolStripItem's Enabled getter probably also reflects the owner's state, so reading it back is not a reliable source. I will derive both buttons from connection.State == ConnectionState.Open directly.

In the connect test, I will assert that tbConnect is disabled. In the details test, the grid lookup becomes a function, because Show creates a new Page and holding on to the old grid would test the wrong control. The test then shows Company, then Order, and expects "1 2" straight away.